The nurse-station screen test opens each patient's pain record by driving the record tree by hand: it finds the node, scrolls to it and fakes a double-click. The doctor-station tests already have a shared helper that does the same thing. That duplication should go, so that both stations open records one way and the gesture is kept in one place.

In the loop over patients 1001 and 1002, the nurse test takes the "trvInpatient" TreeView and looks for the node named "PainRecord". It calls EnsureVisible on that node, invokes trvInpatient_MouseDoubleClick with a left double-click at the node's bounds offset by 2, and then pumps the message loop. Stations.OpenRecord begins by getting the same tree and choosing a node the same way, but it is typed to take a FrmMain, so the nurse form can't be passed to it. The body only does lookups by control name, so I'll widen the parameter to Control and change the summary to say "a station's record tree" instead of the doctor's.

The rest of OpenRecord still needs a look to confirm it also calls EnsureVisible, uses the same click point and pumps afterwards. If it does, the nurse loop becomes a single call with the predicate on the node name. The test should still find the "疼痛记录表" tab after both patients have been opened.